The Blazor UI has no automated tests. We want tests that render the main layout and drive the v1/event API through its event hubs, and the UI project must build cleanly alongside them. Service files still carry imports they no longer use, which gets in the way.

This service file imports the BlazorUI Extensions, Factories and API.Models.CommandParameters namespaces, but nothing in the class seems to use them. Elsewhere, RtdMappingsObject is now pulled in with a using static, which suggests it is a type rather than a namespace. As I move things around to bring the UI under test, stale imports like these can become compile errors if a namespace goes away, or at least add warnings. I'd rather drop them now than keep them alive with placeholder namespaces.

The tricky case is Extensions. A using there can silently bring extension methods into scope, so I have to confirm that no call in this file resolves through it before removing it. The compiler will tell me. Nothing about the service's behaviour changes, so no test targets this file. What matters is that the UI project and the new test project build. The new tests should pin down two things: with no database, the layout redirects to the DatabaseConnectionError page, and each event endpoint reaches the observers on its hub or its listeners.